The game scene our tests build has no sound controller, so nothing in it plays audio. The town's music never starts, and a test cannot check that it does. The volume setting also has no controller to act on. We want the scene to include a working sound controller with an audio source for every sound effect, ambient sound and music track. That way music plays in town and audio behaviour can be tested.

Right now the setup in Scenes builds the app object and its popups (dialog, feedback, update warning, user blocked) and the low-memory warning. Then it activates the app. Nothing creates a SoundController, so code that looks one up finds nothing. The new tests need one: TownMusicPlays finds the active SoundController and reads its musicSources by name, and the volume test goes through the audio settings. I'll build the controller with EngineLoop.Build while it is still inactive, fill in its three arrays, and only then activate it. That way any Awake or OnEnable sees the arrays already set. The controller goes right next to the app's own setup.

I won't list each source by hand. Instead, a generic Sources<T> helper reflects over the public static fields of Sound, AmbientSound and MusicTrack whose type is T itself. For each one it makes a child AudioSource through the existing Child helper, named by that constant's "name" field, so a new constant gets a source automatically. The field-type filter skips other statics. This probably assumes each type has a public "name" field; that needs a check, or GetField returns null and the setup throws. The helper uses BindingFlags and LINQ, so the usings need a look. The tests should pin down that the "default" track is playing in town and that a changed volume is saved and shown again.